When the observable list of maps resyncs with its underlying Loro list, items can end up in the wrong order. This happens when a matching item sits earlier than the slot it belongs in. Entries that were already placed correctly get shifted out of position. After a resync, the observable should mirror the Loro list's order exactly.

The reconciliation loop walks each index i of the Loro list and takes the map id stored there. It searches _values for the entity whose LoroMap.Id() matches that id and calls _values.Move(j, i). The invariant is that positions 0..i end up holding matched items where found. That only holds when j >= i. If the match is found at some j < i, Move removes it and reinserts it at i, and every item between j and i slides down one place. Items already placed at those earlier indices lose their positions. An earlier item can only sit before i if its slot went unmatched, probably one whose id ended up in missingIds.

So for j < i I swap _values[j] and _values[i] instead of moving. The unmatched occupant at j simply trades places, and nothing else shifts. When j >= i, Move is still correct and stays as it is. A swap through the indexer probably raises replace notifications rather than move notifications, so anything bound to this collection should be checked for that.

A test should cover a Loro list where an early stored entry has no match, so a later item is found before its target index. After the resync, every matched item should sit at its Loro index.